Calls into Utils_Reward for rewards pass a bare integer (1, 2, 3, 4) to say where a card or relic comes from: enemy drop, shop, event or in-battle. The numbers hide their meaning and are easy to get wrong. Every call site should name the source explicitly so the intent is readable and consistent.

In RewardView, the post-battle reward loop calls Utils_Reward.GetRewardCard for types up to 3 and GetRelicsNoRepeat for the rest, passing a literal 1 as the last argument. The shop views pass 2, the event interpreter passes 3, and the battle interpreter passes 4 to GetRewardCardByType. Nothing at the call sites says what these numbers mean. The comment in EventActionInterpreter even has to note that the 3 is "passed straight through".

I'll use the CardGetWay enum members GetByEnemy, GetByShop, GetByEvent and GetInBattle, cast to int. That keeps the Utils_Reward signatures as they are instead of widening the change to their internals. The cast only preserves behaviour if each member's integer value equals the literal it replaces: GetByEnemy must be 1, GetByShop 2, GetByEvent 3 and GetInBattle 4. I still need to check that against the enum definition. A test should confirm that reward, shop, event and in-battle draws pass the same source values as before.